On the tactical character status screen, a soldier's willpower shows an infinite maximum instead of the soldier's full willpower. Endurance already shows correctly, e.g. "120/120". Willpower's maximum should be the full value the body parts give at the start, so the screen reads like "8/8".

At the end of the tactical actor's setup, the code sets ActionPoints to its minimum, fills WillPoints and pins Endurance's maximum to its own current full value with SetMax(Endurance, false). The comment explains why: the squad panel and the devour effect read Endurance.Max. Willpower gets no such treatment, so its Max stays at whatever a bare stat has. That is probably unbounded, which is what the status screen shows. The fix mirrors the Endurance line for Willpower and widens the comment to mention the status screen. I don't clamp it anywhere else, because the body parts' modifications now arrive as stat modifications from the geoscape InitStats. Taking the value after they are applied gives the full willpower.

Losing a body part should then lower the value but leave the captured maximum alone. A test should pin the portrait status screen to read "120/120" "8/8" "14/14". A second test should check that losing the head lowers willpower to 4 without any "Cannot unapply" error.